In the column-mapping grid of the import screens, picking an external column from the dropdown sometimes writes the choice into the wrong cell. The selection should always land in the mapping cell of the row the dropdown was opened for, whatever cell is current in the grid when the choice is made. Otherwise imports read data from the wrong columns.

Right now a click on a row makes the handler size and place the shared combo m_ExternalColumns over that row's mapping cell, Cells[1], make it visible, and preselect an entry from the cell's Tag. ExternalColumns_SelectedIndexChanged then writes the item's Text into dgvColumnMapping.CurrentCell.Value and the combo index into CurrentCell.Tag. CurrentCell is not necessarily the cell the combo was opened for. The click may be on another column, or the current cell may change while the combo is open. Setting SelectedIndex to preselect also raises the event, so it can write into whatever cell is current at that moment. The import later reads Cells[1].Tag, so a misplaced Tag gives a wrong column mapping.

My fix is to store the target cell, dgvColumnMapping.Rows[e.RowIndex].Cells[1], in the combo's Tag when the combo is shown. The handler then writes only to that cell, and only when Tag is a DataGridViewCell. I prefer this to tracking a row index field, because the combo carries its own target. The same pattern exists in several import forms, so each needs the same edit. A test should open the combo on row N while another cell is current, pick an entry, and check that only row N's Cells[1] Value and Tag change.